The memory-handling helpers in this part of Module1 are hard to read. Nearly every cleanup call carries explicit (void*) casts on its pointer arguments, and a string-resize path writes its fill character as (sbyte)0. The language already performs these conversions on its own, so the casts are noise. They also make the real logic harder to spot: "free this if construction did not finish". I want these call sites cleaned up to the plain form, matching the tidying going on in the neighbouring files, with no change at all in what the code does at run time.

The helpers here follow a few repeating shapes. The construct helpers set a `constructed` flag inside a try, and in the finally block call `delete((void*)target, (void*)place)` or `delete((void*)target, (void*)_Pdest)` when the flag is still false. That is the placement-cleanup route if the constructor throws. The various `Deallocate` overloads for the list allocators (acm, kp, ks, kv, yf) ignore the count and call `delete((void*)_Ptr)` on a single `_Node*`. One allocation path calls `delete((void*)memory)` when construction fails. The resize routine pads with `AppendString(self, _Newsize - size, (sbyte)0)` when growing.

None of these casts is needed. In unsafe C#, any pointer type converts implicitly to `void*`, so `delete(_Ptr)` binds the same way `delete((void*)_Ptr)` does. The integer literal 0 is a constant expression that fits in `sbyte`, so it converts implicitly to an `sbyte` parameter. The casts only add visual weight to what are otherwise one-line cleanup calls. Sibling files are already being trimmed the same way. There, `delete((void*)num, ptr)` becomes `delete(num, ptr)` and `new System.IntPtr((void*)a)` loses its cast, so doing the same here keeps Module1 consistent.

I am choosing to delete the casts outright. The alternatives I considered are rewriting the cleanup through a shared helper, or changing `delete`'s signature to take typed pointers. Either would alter the call surface and risk changing which function each site reaches. This is meant to be a readability pass, so the only acceptable outcome is identical binding. Dropping the redundant conversion is the smallest edit that gets there.

The risk is overload resolution. If `delete` has overloads besides the `void*` ones, an uncast `ack._Node*` or `target` could pick a different, more specific overload. I still need to look at every `delete` declaration in the project to confirm only the `void*` and `(void*, void*)` forms exist. The same applies to `AppendString`. If another overload takes an `int` or a `char` count-plus-fill, a bare 0 would prefer the `int` one over `sbyte`, which would change the call. I need to check that the only two-argument-after-self overload takes `sbyte`. If either check turns up a competing overload, I keep the cast at that site.

Nothing else should have to move. The `constructed` flags, the `*(int*)self = (int)map` store, and the growth versus shrink branching in the resize routine stay exactly as they are. The `uint __unnamed001` count parameter in `Deallocate` remains ignored, as before. Because the cleanup only runs in the `!constructed` branch, these lines execute only on exception paths. A successful build alone does not exercise them.

For tests, I want one that forces a constructor to throw inside each construct helper and checks that the placement `delete` still runs with the same pointers. I also want a list insert/erase cycle to confirm nodes are released once each. A string resize that grows should be checked to verify the new tail is filled with zero bytes and the length is `_Newsize`. Comparing the resolved call targets before and after, for example by inspecting the compiled IL for the `delete` and `AppendString` call sites, would pin down that binding has not shifted.